Code that holds a product only through the IProduct interface cannot read or set many values the Product class already exposes. Examples are the string forms of the type, class, status, pricing-method and currency-lock codes, the subsystem, the organization and unit, the member group, the booths, the GL defaults, the related roles and the transcript. Callers have to cast to the concrete type to reach them. The interface should expose these existing members so interface-based callers can use them directly.

Today IProduct ends after AddProductOptions. Members such as ProductTypeCodeString, PricingMethodCodeString, ProductClassCodeString, ProductStatusCodeString, MemberGroup, GLSubsystemAccountDefaults and ExhibhitionBooths exist only as public members of Product. Its comments even say "Not part of IProduct: reachable only through the Product type." Rather than add casts at call sites, I will declare the members on IProduct with the same names, types and mutability as in the class. Read-only properties such as Organization, OrganizationUnit, RelatedRoles, ProductMultiGroupOptions and Transcript stay ReadOnly. The code-string properties and Subsystem/SubsystemString stay read-write. Every new interface member needs a matching Implements clause on Product. I still need to confirm that clause for CurrencyLockCodeString, IsUmbrellaProduct, Subsystem, SubsystemString and the other entries. The "not part of IProduct" comments will then be wrong and need a look. The same approach applies to IProductRelation and the order-line interface.

I keep the unclear spelling ExhibhitionBooths. The class comment says the Getter key is the property name exactly as written, separate from Booths, so renaming it would change which stored entry is read. Tests should read and write through an IProduct reference and confirm the values match access through Product. That includes each code string matching its ICode counterpart, since both use the same stored field.